The SIRET alert endpoint address is fixed in the form, so it cannot be aimed at a test or staging server without rebuilding. It should be overridable from the environment, and fall back to today's address when no override is set, matching the other external server addresses.

Today UrlAlerteSiret in FormGenerateur is a Const string holding the full alert-siret endpoint. Pointing the generator at another server means editing code and rebuilding. The licence client and the geocoder are getting the same treatment through a shared helper in InformationsApplication. That helper reads a named environment variable, trims it, and falls back to the built-in address when the variable is empty or whitespace. Using the same helper here keeps one rule for every external address, rather than having each place read the environment its own way.

A function call cannot initialise a Const, so the field becomes a ReadOnly instance field, set once when the form is built. Any other uses of UrlAlerteSiret probably still work, but they need a look. The variable is RENRODOR_SERVEUR_ALERTE_SIRET, and it holds the full endpoint, not a root. A test should pin three cases: unset or blank gives the default, and a padded value comes back trimmed.